Test fixtures build SQL by gluing values like the POP3 port and an auth token straight into statement text. The token is test data, so a quote or odd character could break the setup statement. Fixtures should pass these values as parameters so setup works whatever the value holds.

Right now the setup helper starts a Pop3Server on a free port and builds the Census with one UPDATE on tblFieldValues for record 5. A CASE on nFieldID sets 541 to the port, 543 to '1' and everything else in the IN list, meaning 508, to the token, all by string concatenation. Any token holding an apostrophe breaks the statement or changes its meaning. I'll split it. The constant '1' for field 543 can stay a plain literal in the constructor's SQL array. The port and token go through census.Scalar with @p0 and @p1 after construction, then the helper returns the census.

The catch is ordering. These values now land after the constructor runs the extraSql statements instead of before, so if any caller's extraSql depends on fields 541 or 508 that needs a look. The importer test does the same for importNewItems. A test should pin down that a token containing a quote still reaches field 508 unchanged.